The "Modify broadcast address:port..." entries in both Wake-on-LAN menus do nothing when clicked. Users can't change the broadcast address or port used for Wake-on-LAN packets, which matters on networks where the default doesn't reach the target machines. Clicking either entry should open the settings window.

The designer code creates two ToolStripMenuItems, modifyBroadcastAddressPortToolStripMenuItem and modifyBroadcastAddressPortToolStripMenuItem1. Each gets a Name and Text but no Click handler, so both entries show up and do nothing. The main form is getting a public showWakeOnLanBroadcastAddressAndPortForm_Click method. It opens Form_WakeOnLanBroadcastAddressAndPort centred over the owner, or focuses the existing one if it's still open. That method takes no parameters, so it doesn't match the EventHandler signature. Instead of writing two separate (sender, e) wrappers, I'll subscribe each item with a small lambda that ignores its arguments and calls the method. Both menus then share the same single-instance logic.

Hooking events in the designer file is fragile, because the designer can drop lambdas it doesn't understand, so this needs checking after any future designer edit. A test should click each item twice and check that exactly one form opens and gets focus the second time. Separately, the WOL row checks are being fixed to test column 2 rather than column 1.